When an upload is interrupted, the business metrics record the wrong cause. A suspend of the machine is logged as a network disconnect, and a network disconnect is logged as a suspend. Downloads have the same swap. Interruption reports need to show the real cause, or anyone reading them draws the wrong conclusions about failed transfers.

In UploadViewModel, the ComputerSuspendingMetricEvent override returns BusinessMetricEventName.NetworkDisconnectedDuringUpload, and NetworkDisconnectedMetricEvent returns ComputerSuspendingDuringUpload. The base TransferViewModel probably emits whichever event fits the cause it sees, so each interruption is filed under the other cause. The fix is to make each override return its matching event. I keep the fix in the subclasses and leave the base logic alone. The download view model has the mirrored mistake with the Download events, so I correct it the same way so both transfer directions agree.

While I'm in this file, the networkChangeSource constructor parameter now takes Amazon.Auth.Map.INetworkChangeEventSource, fully qualified, because the download view model does the same. I drop the using for CloudDriveCore.Database, which I believe is no longer needed; I still need to check the build. A test should pin down the mapping for both directions: a suspend produces ComputerSuspendingDuring…, and a network drop produces NetworkDisconnectedDuring….